The pot form has several reliability problems. A failed save still clears the modified state, so unsaved edits can be lost silently. Declining the "generate pot" confirmation still leaves the form treating the pot as new. Deleting with no current row, or dropping a party outside any row, can crash. Dropped parties get the wrong slot once row numbering has gaps. Answering No to the event-type change does not put the combo back. Every time the pot grid loads, one more 50 ms timer starts running. Each of these should behave correctly.

The save routine clears the dirty state unconditionally. Whatever the response, it sets BeanKey.IsModified and isNewpot to false, and the comment says so outright. When the save fails, the form forgets it has unsaved changes and stops treating a new pot as new. A later close or save then acts as if everything were stored. I'll clear both flags only when response.IsOk. A test should fail a save and check that IsModified stays true.

In the generate path, isNewpot is set to true as soon as validation passes, before the user is asked whether to overwrite existing rows. If the user declines, generatepot stays false and nothing is generated, yet the form now believes the pot is new. Setting the flag inside the branch that actually generates keeps it tied to real work. An empty pot still generates without asking, so that path sets it as before.

Two spots trust UI state that can be missing. The delete handler casts DataGridpot.CurrentItem to potLigneBean and sets BeanState straight away. With no current item, or a non-bean placeholder row, that is a null dereference. Returning early after the user confirms is enough. In the drag-drop handler, dropRow can be null when the drop lands outside any row. The DataContext check needs a null guard ahead of it, the same as dropCell already has.

The slot assignment computes Creneau as the row's index in dataGrid.Items plus 1. The existing comment admits this only matches NmOrdre while rows run 1..n without gaps. After deletions or reordering they drift apart. Since the row bean carries NmOrdre, using line.NmOrdre directly is the honest value. I should still check whether other code computes slots by index and needs the same treatment. That is probably the case wherever oldPlaceCreneau gets filled.

For the event-type combo, answering No sets handleSelection to false and returns, but the selection keeps the new value. The UI and the pot disagree. I'll restore combo.SelectedItem from e.RemovedItems[0]. That assignment fires SelectionChanged again, and handleSelection = false exists to let that nested call pass without prompting. So the flag must only be set when a revert actually happens. Otherwise a stale false would swallow the next real change. If RemovedItems is empty there is nothing to revert to, and I leave the flag alone. I need to confirm the handler's guard resets handleSelection to true when it skips.

The timer in DataGridpot_Loaded is a local created on every Loaded event, and nothing ever stops it. Loaded can fire repeatedly, for example when the grid is re-hosted or a tab is switched. Each time, another timer keeps ticking MyTimer_Tick every 50 ms until the process dies. Timer instances pile up and the tick runs ever more often. I'll make it a field. I create it once, subscribe Tick and DataGridpot.Unloaded once, start it on Loaded and stop it on Unloaded. Hooking Unloaded at the same point as creation avoids double subscription. Tests should show a single tick source after several load/unload cycles, and no ticks while the grid is unloaded.